Opening an Excel 97-2003 workbook (.xls) in the preview pane shows it through the plain text previewer, not as a spreadsheet. Other Excel formats (.xlw, .xlt, .xlsx) already get the spreadsheet preview. .xls files should preview the same way those do.

The m_supported table maps file extensions to preview handlers. ".txt" goes to txtPreview, and ".xlw", ".xlt" and ".xlsx" go to excelPreview. ".xls" is the odd one out: it maps to txtPreview, and a comment points out the inconsistency without giving a reason. A binary workbook pushed through a text viewer gives unreadable output. Since excelPreview already handles the other legacy 97-2003 variants (.xlw, .xlt), the fix is to map ".xls" to excelPreview and drop the stale comment. I don't need a new handler or any special-casing.

I still need to check that excelPreview really opens the binary .xls format. If it decides what to do from the extension, it should already accept ".xls". A test should confirm that looking up ".xls" in m_supported returns the Excel previewer, that ".txt" still maps to the text previewer, and that loading a sample .xls renders without error.